The interface monitor setup records a new monitor's DocEntry inside a transaction that can roll back and retry. A rolled-back add can then leave a key pointing at no record. intfLogDocEntry should keep only the caller's value, so a rerun always references a saved monitor.

Today the create-or-load block captures createNewEntry before calling InvokeMethodInTransactionWithRetries. In the new-entry branch it adds the monitor with AddBO and then writes intfMon.DocEntry back into intfLogDocEntry. That write happens inside the retried body. If the transaction rolls back after AddBO has run, the variable still holds the key of a record that was never committed. One of the related sites even says a retry re-adds because the rolled-back add leaves nothing to load. Any code that reads intfLogDocEntry afterwards, or a later rerun that gets it, would probably call GetBO on a missing entry. I stop mutating intfLogDocEntry in the body, so it keeps the caller's value. With that, the separate createNewEntry flag adds nothing and I test intfLogDocEntry directly.

The same pattern appears in every export provider that sets up a monitor: credit notes, invoices, sales orders, goods issue, route POD and others. I change them all the same way and drop the comments that promise the key is kept. I still need to check every reader of intfLogDocEntry after this block and move those that expect the new key over to intfMon.DocEntry.

A test should force the first transaction attempt to fail after AddBO. It should then check two things: the retry adds a fresh monitor instead of loading a phantom one, and intfLogDocEntry comes back unchanged. A second case passes an existing entry and checks that NumberOfRetries goes up.